The rank-table test does not exercise the game the way a player reaches it. It sets the fan count by hand, saves a placeholder image as the avatar, and fires the status signal directly. So it cannot catch a break anywhere on the real route: dressing up, Home saving her face as the avatar, the first show from the town map, and the return to the main scene. I want the test to play that route from the title. It should then confirm that the rank table shows her row with her real avatar, that her name can be edited from that row, and that a rival's video opens by a real tap.

Right now the Job 20 test calls GameFixture.Boot, writes record.fansValue = 337, saves an 8×8 Texture2D to characterAvatarImagePathForSmall, and dispatches GameLoadMyStatusSignal with MyStatusType.Rank. It then checks rankValue 95, the "337" fans text, that only her row's avatar takes raycasts, and that her row sits at index 15. For the video it hooks a listener onto showVideoPopupSignal and invokes the button's onClick directly. Everything the table needs is injected, so the test proves the table can render given state. It does not prove a player ever gets that state. It also never reaches the name editor.

The route I want runs from the title. She goes to Dress and wears a top, skirt and shoes. She goes back, enters Home, and takes Next to the Map. She taps the Show button and plays the first show: design-dance switch, the guide's tip, the dance, the judges' vote, the final score, and the store offer. The shared helper PlayFromTitleTo does the boot, Start, Skip, the chat and a place in one go. I need to pick a place from the activity menu several times after the title, once after each scene change. So I split it into FromTitle(folder) and ToPlace(place). MapAndCrewTests and HomeAndDressupTests then call the two in sequence. That is cleaner than adding a "skip the title" flag to the old helper. I also add a small local Wear helper that taps a Dressup category and then an item, matching the item by its own name or its parent's.

The show has phases of uncertain length. I don't want to guess fixed timings. I poll with bounded loops instead: up to 120 half-second steps while curDanceStep is PlayDance, then up to 40 steps until videoPopupIsShow, clicking dialog buttons on each step. After the vote, score and store, I close any leftover AppModalView so the rank table underneath is reachable.

For assertions I keep rankValue 95 and the "337" fans text. After the real first show these should probably come out the same as the seeded values, and I need to confirm that. I drop the index-15 check. The row's position is incidental and would tie the test to the rival data. The avatar check gets stronger. Instead of trusting a fake file, I assert that the sprite under her avatar button has a 64-pixel-wide texture, which shows the face Home kept is what the table uses. The raycast rule stays: only her own row's avatar takes taps.

Two things are new to cover. First, a tap on her name should open TextEditView. I set the input to "Zoe" and confirm with HomeEditNameOk, then re-query her row and expect "Zoe". Second, the rival video. I switch to table4 and expect "179200" in the first row and no row of hers. Then I click the video button through GameFixture.Click instead of invoking onClick, so a blocked or non-interactive button would fail the test. After that I check that curVideoName equals that row's name and that the record at index 98 is no longer new. That makes the signal listener unnecessary. After three seconds the popup should be showing and playing the record.

Finally, the test prints and asserts no engine exceptions over the whole run. A long end-to-end path like this is where stray errors would surface.